The S100 module's "Type" attribute in exported XML comes out wrong: it is written as the raw value of the type register (30000 / 0x7530) in four hex digits. The family code belongs in the high byte, like the 0x6700-style codes used elsewhere. Exports should carry the correct code so that saved configurations identify the module properly.

Today the XML export writes the Identify "Type" attribute as Convert.ToUInt16 of register 30000's value, formatted with "X4". If the register holds only the family byte (for example 0x67), the attribute comes out as "0067". The view code, though, compares against codes like 0x6700 and 0x6C00. So the stored type and the expected code disagree by a byte shift. The fix is to shift the converted value left by 8 before formatting, which puts the byte in the high position. I'm keeping this to a shift rather than changing how the register value is stored, because the register table and its other consumers use the raw value.

This near-identical serialization line is copied into many S100 device classes, so every copy needs the same edit. The view's family check needs the shift too; I'll also add the 0x6D00/UAI-4 mapping there. One edge case: an int shifted by 8 could show more than four hex digits if the value exceeds 0xFF, so it's probably worth checking the register's real range. A test should pin that a register value of 0x67 exports Type "6700".